On Mono, the test helper that clicks a grid cell misses when the target cell lies beyond the grid's visible width or is cut off at the right edge. This happens with the planner's meeting columns. The click lands on another column or on none, so tests of those columns fail or exercise the wrong cell. The helper should bring such a cell fully into view the way a user would, and then click it reliably.

Today ClickCell measures the cell with GetCellDisplayRectangle. If the rectangle has zero width, or its right edge passes the client width, it sets FirstDisplayedScrollingColumnIndex and then presses and releases at the cell's rectangle. On Mono, the view does not follow FirstDisplayedScrollingColumnIndex or HorizontalScrollingOffset when they are set in code. The cell is still out of view when the press arrives. The press then scrolls it in under the pointer, so the release falls on a different column or on nothing. Setting the scrolling offset instead would fail the same way, so I will act as a user dragging the scroll bar does. I will take the view's HScrollBar, set its Value, and raise OnScroll through reflection with a ThumbPosition event, since the view reacts to that event.

The new Value is the current Value plus the offset that puts the cell's centre at the middle of the client area. It is clamped between 0 and Maximum − LargeChange + 1. The clamp matters near the last columns, where the cell cannot be centred. The check can rest on the right edge alone, presumably because a cell beyond the width still gets a rectangle whose Right exceeds the client width; that needs a check. The rectangle is re-read after scrolling, as before. A test should click the rightmost meeting column on a narrow grid and assert that the intended cell receives the click.